Pressures written in kg/cm² or mmHg do not read back correctly. The pressure writer accepts those units, but reading a pressure in them silently returns an arbitrary fallback of 920 psi converted to hPa, and nothing signals that the fallback was used. A pressure value should survive a write/read round trip in every unit the converter can write. When an unknown unit does turn up, the fallback should be a plausible atmospheric pressure, and it should be reported rather than passed on silently.

At present GetHectoPascalValue switches on the Einheit of the measured value and converts a set of known pressure units through UnitConv.UserToISO. It has no cases for g14BI_U_kgcm2 or g14BI_U_mmHg. The writing side accepts those units, and a comment there already admits that GetHectoPascalValue cannot read them. Such values end in the default branch. That branch converts 920 with Pressure_PSI, which is a huge value and clearly not the intended 920 mbar, and it raises no warning. My fix is to add the two missing cases, using the existing converter units Pressure_KgcSquare and Pressure_Millimeter_Mercury. Once the read side covers them, the comment on the write side is no longer true and goes away.

For the default branch I switch the fallback unit to Pressure_MBar, so it becomes a sensible atmospheric value. I also call DefaultValueUsed with the method name, which is probably how the other getters already report fallbacks. I don't want to turn the fallback into an exception, because callers rely on always getting a number back. The doc comment needs updating to describe the new fallback. The test should round-trip a value, 950, through GetCustomPressure and then GetHectoPascalValue for both units and check that it matches within tolerance. That guards the pairing between the writer and the reader.